The DigitalXAxis shims do not resolve. The four shim properties for EditRangeDateTimeFormatMode and EditRangeNumericFormatMode refer to DateTimeFormatMode and NumericFormatMode as if they lived directly under NationalInstruments. Those enum types are found under NationalInstruments.UI. The mismatch affects both the instance shims and the static all-instances shims. Tests that detour these getters or setters therefore either fail to compile or do not bind to the real members. The shims should name the types where they actually live, so tests can fake these edit-range format properties again.

In the instance shim class, the getter and setter shims for EditRangeDateTimeFormatMode and EditRangeNumericFormatMode all spell the enum types as NationalInstruments.DateTimeFormatMode and NationalInstruments.NumericFormatMode. The same names appear in the nested static class for all instances. In each instance shim they show up in three places, and in each static shim in two. The first is the delegate type of the public property, a Func for getters and an Action for setters. The second is the generic arguments to FakesExtensions.Uncurrify, which exists only in the instance variants. The third is the typeof arguments passed to ShimRuntime.SetShimPublicInstance. There is also a comment in the DateTimeFormatMode getter claiming that the type is declared outside the UI namespace.

That comment states the root cause. The shim code assumes these enums sit at the NationalInstruments level, but they are declared in NationalInstruments.UI. The same problem shows up elsewhere in the generated fakes. FormatString and Range are being moved under NationalInstruments.UI in the XYCursor and ComplexRangeAnnotation shims, and ControlElement is moving to NationalInstruments.Restricted. These wrong type paths break in two ways. First, the delegate property types may not compile at all. Second, even where a type resolves, SetShimPublicInstance matches the target by method name, return type and parameter types together. A wrong typeof would therefore fail to locate get_ or set_EditRangeDateTimeFormatMode on DigitalXAxis.

The fix is to change every occurrence to NationalInstruments.UI.DateTimeFormatMode and NationalInstruments.UI.NumericFormatMode. I could add a using directive or a type alias and leave the names short. That would hide the problem, though, and it would not match the rest of the file, which consistently writes fully qualified names such as global::NationalInstruments.UI.DigitalXAxis. I also keep the existing form without the global:: prefix for these enum names rather than restyling them. The goal here is to correct the namespace and nothing else. I will rewrite the misleading getter comment so it names the correct type. The other comments, such as the note that the setter takes void and then one parameter, are still accurate.

All the spots in each shim have to agree. If the Func or Action type names one enum while the typeof names another, the registration could compile and then throw or bind to the wrong member at runtime. This applies to all four members in both the instance and static forms, eight properties in total. The ShimMethodAttribute names and the value 20 stay exactly as they are.

Beyond this file, the sibling shims are getting the same kind of correction. Other generated fakes may still refer to NationalInstruments.DateTimeFormatMode or NumericFormatMode, and probably need a search, for example in other axis types that expose edit-range format properties. Test code that builds these delegates with the old type names will also need updating.

A test should run inside a ShimsContext and cover both the per-instance and all-instances forms. It should assign a delegate to EditRangeDateTimeFormatModeGet that returns a chosen UI.DateTimeFormatMode value, then read the property from a real DigitalXAxis and confirm it gets the detoured value back. It should also assign an EditRangeNumericFormatModeSetNumericFormatMode delegate and confirm that the value passed to the setter reaches the delegate. Those two checks pin down both the compile-time types and the runtime binding by signature.